Two problems in the campus data access class. First, the discipline insert, update and delete methods and the staff termination-date update hide every database failure. The caller cannot tell that nothing was saved, so users believe a record changed when it did not. These writes should report their failures to the caller. Second, the date-range discipline reports send their from/to dates to the stored procedures as text formatted in the client machine's culture. On machines with a day-first locale, or with days above 12, the ranges come back wrong or empty. The dates should reach SQL Server in a form that does not depend on culture.

Each write method here has the same shape. It opens `sqlcon`, builds a stored-procedure `SqlCommand`, binds parameters, calls `ExecuteNonQuery`, and ends with `catch (Exception ex) { }` and a `finally` that closes the connection if it is open. That applies to the two discipline writes that bind `desciplineinfo.Description`, the delete that binds `DesciplineId`, and `StaffEditTerminationDate`. A constraint violation, timeout or bad connection disappears, and the method returns as if it worked. The doc comment on `StaffEditTerminationDate` even says failures are swallowed "like the other writes", which describes the fault rather than intended behaviour.

For these writes I want the exception to reach the caller. I'll use a bare `throw;` inside the existing catch. That keeps the original stack trace, which `throw ex;` would reset. The `finally` block still runs, so the connection is still closed on the way out. The unused `ex` variable stays as it is to keep the edit small, and I'll update the termination-date summary so it says failures are passed to the caller. Callers of these four methods in the UI probably assume they never throw, so that still needs a look. Any form that calls them without a try/catch now gets an unhandled exception, and it should show a message instead.

The date problem is in three report queries that fill a `DataTable` through `sqldap`. They are the one taking `@staffName` with `fromDate`/`toDate`, and the two taking `todate`/`fromdate`, one of which also takes `@actionTaken`. Their date parameters are declared `SqlDbType.VarChar`, but the value assigned is a `DateTime`. ADO.NET converts that value to a string using the current culture. SQL Server then parses the string using its own language and DATEFORMAT settings, so "03/04/2024" can mean either March or April depending on who runs the app. The existing comment already notes the contrast with `DesciplineViewAllsStaff`, which sends a real `DateTime`.

The code itself suggests two fixes. One is to change the parameter type to `SqlDbType.DateTime`, as `DesciplineViewAllsStaff` does. That would depend on the procedures' declared parameter types, which I'd have to confirm and possibly alter, and the goal is a client-side fix without touching the database. So I'll keep `VarChar` and format explicitly with `ToString("s")`. That gives the sortable ISO 8601 form `yyyy-MM-ddTHH:mm:ss`, which SQL Server reads the same way under any language or DATEFORMAT. The comment above the staff query will now say the value is ISO 8601 text instead of client-culture text. The parameter order in the `@toDate`/`@fromDate` queries doesn't matter, because binding is by name.

Some edge cases. The "s" format drops fractional seconds and any time-zone or `Kind` information, which is fine for day-range reports. The procedures probably convert the text back to a date type, and it is worth checking that none of them uses `LIKE` or string comparison against a different format. The `VarChar` parameters have no explicit size, so the length is taken from the value, and that is fine for a fixed-width string.

Tests should run under a day-first culture such as en-GB or de-DE, with a date like the 13th of a month. They should assert that each date parameter's value is the invariant ISO string, and that the report returns rows for a range known to contain data. For the writes, a test should force a failure, such as a duplicate key or a closed server, and check that the exception propagates out of each of the four methods and that `sqlcon` is closed afterwards.